The SPT.4 give-back source test only works when the ports under test start at port 1 with no gaps. On a unit where the shared-pool ports are, say, ports 2 and 3, it checks the wrong ports' capabilities or crashes. When no port is ever sent to minimum power, for example two ports that each have their own power, it also crashes with an unexpected exception instead of reporting a failure. The test should work for any set of ports and record a proper failure when nothing is given back. The run should also wait for the loads to be disabled before it disconnects the ports.

Right now `MaxCaps` is a `List<SourceCapability>` filled with `Add` as the loop walks the tested ports, but it is read back as `MaxCaps[p.PortIndex - 1]`. The comment above it already admits the problem. If the tested ports are 2 and 3, the list holds two entries at indices 0 and 1. Port 2 then reads index 1 while the list still holds only its own entry, and throws. `testSourceCaps` is already indexed by `PortIndex - 1`, so the simplest fix is to give `MaxCaps` the same shape: an array of `numPorts` entries, each written at its own port's slot, with untested ports left null. I would rather do that than keep a list and build a separate position map, because then every lookup in the method uses the same indexing.

The check after the max-voltage request has a second problem. It takes the max cap from `testSourceCaps` again and compares it with `MaxCaps`, which was set from that same expression, so it can only fail when the indexing is broken. What it should check is the port's live `p.SourceCaps` after the request. I'll use `LastOrDefault` with a null-conditional on `Voltage`. That way a port with no matching object in the 5–20 V range gives a mismatch and a failure, not an exception.

The bigger crash is in step 9. `px` is the port sent to minimum power in step 4 and `py` is the port waiting for power. Both start out null. If no GoToMin ever arrives, as with two ports that each have power of their own, `pdPortFound` can still be true. The block then goes on to `px.ContractEstablished = false` and `py.SourceCapsReceived = false` and fails with a null reference. I'll split the branch: if `pdPortFound` is true and `px` is null, set `retVal = false` and report `GiveBack_GotoNXReceiveProblem`, because with nothing given up there is nothing to give back. The new test expects the log to contain "No GoToMin message received on port Py", which is probably the text tied to that failure code, but I still need to check that.

Inside the remaining branch `px` is non-null, but `py` may still be null. So the reset of `SourceCapsReceived` and the later check of whether py's source caps arrived both need a null guard. When `py` is null I skip those steps and don't report a separate failure there. I'll need to make sure the return-to-5 V steps on `px` don't touch `py` anywhere else.

Step 12 runs `_Ports.ForEach(async x => await DisableLoad(...))`. That is an async lambda passed to a void delegate, so nothing waits for it, and `DisconnectAllPorts` can run while loads are still being disabled. Any exception from those calls is also raised away from the caller, which never sees it. `await Task.WhenAll(_Ports.Select(...))` runs them together and waits for all of them before disconnecting.

For tests, the existing give-back case should move to ports 2 and 3 on a shared 60 W pool and still end in PASS. That pins down the indexing. A new case should use ports 1 and 2 with independent power and expect the GoToMin message and a final FAIL. The test helper should also watch for an "Unexpected Exception" box and fail the run if one appears, so a null dereference can't hang the run or slip through as a pass.